When a presser foot item is copied with CopyTo, the copy loses its allowed-operations data. Calling GetIfFunctionIsPossible on the copy then throws. This also breaks items rebuilt while cloning the containing presser foot collection. Copies should answer operation queries the same way the source does, and changing one should not affect the other.

Right now McAttribPresserFootItem.CopyTo copies TypeID, DeltaA, DeltaB and the other scalar fields. It leaves AllowedOperationsOfPresserFoot untouched, and a comment even admits the target throws unless someone sets the dictionary separately. GetIfFunctionIsPossible indexes that dictionary directly. A freshly constructed target probably has it null, so any lookup fails. The collection's copy logic builds new McAttribPresserFootItem instances and fills them through CopyTo, so every item in a cloned collection inherits the problem.

I'll have CopyTo assign the target a new Dictionary built from the source. Sharing the reference would be simpler, but the collection copy already deep-copies its type lists. Sharing would let edits on a copy leak back into the original. A null source stays null on the target rather than becoming an empty dictionary, which keeps behaviour identical for items that never had the data. I also need to update the doc comment on GetIfFunctionIsPossible and the comment in the collection copy. A test should check that a copy answers operation queries like the source. It should also check that mutating the copy's dictionary leaves the source unchanged, and that a null source yields a null target.